Editing a job through PATCH leaves ModifiedBy and ModifiedDate untouched, and the scheduled job in the database is never rebuilt. A job switched on by PATCH therefore never runs. PATCH should stamp the modifier and time and reschedule the job the same way PUT does.

Today the PATCH action in the Job controller applies the delta, marks the entity Modified and saves. A comment there admits it skips ModifiedBy/ModifiedDate and never calls CreateJob, unlike PUT. So a PATCH that only flips Status to true saves the row, but the database-side job probably isn't created or refreshed. The scheduler then never picks it up, and the audit columns stay stale. The fix is to do what PUT does: set ModifiedBy to UserId and ModifiedDate to DateTime.Now after patching, then call _service.CreateJob(job.JobId) once the save succeeds.

CreateJob has to run after SaveChangesAsync, because it works from the saved row. I am putting the call inside the same try block, so a concurrency failure skips it. The Segmen and Title PATCH actions need the same stamping. A test should create a disabled job, PATCH Status to true, and check that ModifiedBy equals the caller's UserId. It should also check that the job actually runs and records a successful JobMonitoring entry.